The 3D results table is built as a DataTable, with one row per entry for index, coordinates, displacements and pressures. It does not show real numbers in those columns. Each row should hold the plain numeric values, so that the grid displays, sorts and exports them as numbers.

Today each row is filled by passing e.X, e.Y, e.Z, e.UInt, e.UExt and the pressure properties (Smvp, Pa, Pb, P0, Ph, each with an Int and Ext side) straight to dt.Rows.Add, alongside e.Index and e.Index2. Those properties are now wrapper objects that carry a Value, not raw numbers. Handing the wrapper to a DataRow probably either fails the column's type conversion or stores the object itself, which shows up as its ToString text. The fix is to pass .Value for every one of the fifteen measured fields and leave the two indexes as they are.

I will unwrap at this call site rather than change the column types to object, because the table should keep typed numeric columns for sorting and export. I still need to check whether Value can be null. If it can, DBNull may be needed, and that depends on how the wrapper is defined. A test should build a result entry and assert that each cell of the row equals the underlying number.